Picking a GUI colour in the pause menu leaves the HUD's window buttons and its background unchanged, so the HUD ignores the player's chosen theme. After a colour is chosen, the toggle buttons and the HUD background should show that colour.

Right now the level setup wires each HUD toggle (achievements, statistics, scenario, map, backpack, newspaper, quick travel, pause) to the InterfaceManager as a button. The map toggle is skipped on the farm. Nothing marks these buttons, or the UI/Hud/Background object, as things that should follow the GUI colour. Whatever applies the colour probably finds its targets by the "Colored" tag and reads their UISprite colour, so these objects never get recoloured. My fix is to tag each toggle button and the background "Colored" and give each of them a UISprite to tint. I'm reusing the tagging the colour code probably relies on already, rather than keeping a separate list of sprites on the manager. I still need to check that tagged objects are recoloured at runtime when the choice changes, not only at load.

The guiColors arrays now hold real values, pink, blue, green and violet, plus darker forms for a hovered button, so a test can compare against real colours. The farm case must still skip the map toggle, so I won't tag a button that doesn't exist. The test should click PauseMenu/GuiColors/2 and then check that the Statistics button's UISprite and the background's UISprite both equal guiColors[2].